When a FormPage is copied, the copy shares the source page's config object. Changing the config on one page silently changes the other. Copies should be independent, so the config is duplicated with the source's current settings and edits stay local to each page.

The FormPage copy constructor already deep-copies each FormField into a new list. For the config it just assigns the reference with _configObject = fp._configObject, and the doc comment openly says the two pages share it. So any edit through one page's ConfigObject leaks into the other, which is surprising for something called a copy. I want the copy to get its own FormPage_Config. The simplest way that reuses existing code is to serialize the source config with SaveConfig() and build a new FormPage_Config from that output. That avoids writing a field-by-field clone that would drift as the config class grows. I still need to check that the constructor taking the SaveConfig output round-trips every setting.

A null config on the source has to stay null on the copy rather than throw. The form link stays uncopied. I also need to update the summary comment. A test should copy a page, change a config value on the copy, and assert the original is unchanged. It should also check that the copy starts with equal settings and that a null config copies as null.